In the ShapeMotion converters, the first statement of both GetPathSet and GetAnimationSequence is indented one tab short of the rest of the method body. This looks misaligned and makes the conversion methods harder to read. The indentation should be consistent, with no change in behavior.

GetPathSet builds a PathSet from an AnimationSequence, and GetAnimationSequence converts back the other way. In each method the first local declaration, zPathSet in one and zLines in the other, sits at the method's brace level. The statements after it, such as the PolyAnim array allocation and the for loop, or the foreach over zPathSet.PolyAnim, are indented one tab deeper. The cause is a missing tab on those two declarations, probably from an earlier edit. It is purely cosmetic.

The fix is to add one tab to each declaration so it lines up with the rest of its method body. Reformatting the whole file is another option, but it would produce noise well beyond these two lines, so I am keeping the edit to just these declarations. No logic, names or signatures change, so callers are unaffected and there is nothing new to test. A build plus the existing conversion round-trip behavior is enough to confirm nothing moved.